In the funding window setup, the list taken from the window's objectsToHideOnResults field is held in a local called `funding`. That name suggests funding data, not the set of objects hidden when results appear. It should be renamed to say what it holds, with behaviour unchanged, so the wiring is readable.

The window setup registers two lists. It reads objectsToShowOnResults into `results` and adds resultsRegion to it. It reads objectsToHideOnResults into `funding` and adds the date, days-left and participation labels, the `fund` component's object and rewardRegion. The hide list's local is named after the window's purpose rather than its role. It also sits right next to `fund`, so `funding.Add(fund.gameObject)` reads like a mix-up. I'll call it `hiddenOnResults` to mirror the field name.

Renaming `results` too would be symmetric, but it is clear enough and I'm keeping this change small. This is a pure rename inside one method: same field lookups, same objects, same order. Nothing else should reference the local. Similar cleanup elsewhere in the project swaps magic indices and strings for named constants. Here no test should need changing. An existing check that the hide list contains those five objects would still pass.